The squad screen's panels have no test coverage. Hiring a specialist, buying upgrades, and the gamepad focus while a panel is open should all be tested. The tests should run in the same menu scene the menu tests already build, so they stay close to real play and don't drift into a second copy of that setup.

The menu test class already builds the whole menu scene in BuildMenu and has small builders: Go for a bare object, Add for a component, Button for a wired UIButton, and Press to drive a gamepad button through the Host for a frame. All of them are private statics, so only that class can use them. I want a separate squad test class to open the squad screen from that same scene and attach extra pieces such as a NewBadge on the specialist button. Copying the scene setup would make two copies that drift apart.

The simplest fix is to make these helpers internal. The test assembly can reach them, and the public surface of the test classes stays as it is. A shared base class or fixture would be a bigger reshuffle than this needs. Behaviour does not change, so the existing menu tests should pass untouched. The new tests should pin down three things: the not-enough-points refusal, a paid hire that is saved and clears the badge, and upgrade tiers and prices moving after a buy.